When the "show prices including tax" setting is on and an item has no sales tax value recorded, the unit price lookup misbehaves. Instead of returning the stored price for the matching unit, it skips that unit as if it did not match. The caller then gets whatever the lookup falls back to rather than the item's real price. A missing tax should count as no tax: the matching unit's stored price should come back unchanged, exactly as it does when the tax is zero. Missing unit or price data should still cause the slot to be skipped, as it does today.

Each unit slot in this lookup, from T_Unit/UntPri1 through T_Unit4/UntPri5, is wrapped in its own try with an empty catch. If the slot's unit description matches UntA or UntE, it returns a price. When setting 60 is on and the item's TaxSales is greater than zero, that price is the unit price plus the tax percentage, rounded to 3 or 2 places depending on setting 49. Otherwise it is the stored UntPri value, unrounded. The comment above the first slot says a null unit, price or tax value throws and is swallowed, so the slot is skipped.

The tax part of that comment is the problem. TaxSales is nullable, and the condition reads TaxSales.Value. With setting 60 off, the && stops before reaching it, so nothing happens. With setting 60 on and TaxSales null, .Value throws InvalidOperationException. The empty catch swallows it and the code moves on to the next slot, even though the unit matched. An item with no tax recorded therefore never gets its own price for that unit. The lookup probably ends up at a later slot or at whatever the method returns after all slots fail, and I still need to check that path to see what callers actually get.

My fix is to read the tax with GetValueOrDefault() in the condition, so a null tax compares as zero. The condition is false and the slot returns UntPri.Value, just as it does for an item whose tax is explicitly zero. I considered adding a HasValue check or narrowing the catch. But the catch also deliberately covers null units and null prices, and changing the exception handling would change behaviour well beyond this bug. GetValueOrDefault() is the smallest change that treats a missing tax as no tax and keeps everything else as it is.

The TaxSales.Value inside the rounding expression can stay. That branch runs only when GetValueOrDefault() is greater than zero, which means TaxSales has a value. Null unit navigation and null UntPri values still throw inside the try and are still swallowed, so those slots are still skipped. Negative tax values were never greater than zero and still aren't, so they return the stored price as before. Zero tax is unchanged. The edit has to go into all five slots identically, because each repeats the same expression. The comment on the first slot should drop "tax", since a null tax no longer throws there.

I can't see anything else in this file that needs to change. Other places in the project may read TaxSales.Value the same way and have the same problem. I'll look for those separately and leave them out of this change.

A test should use an item whose TaxSales is null, turn setting 60 on, and ask for a unit that matches one slot. It should assert that the result equals that slot's stored UntPri value without rounding, not the fallback value. A second case should use the same item with a positive tax and check that the tax-inclusive, rounded price is still returned, with 3 places when setting 49 is on and 2 when it is off. A third case should keep the tax null but make the matching slot's price null, and confirm that slot is still skipped. It is worth covering a later slot, such as the third or fifth unit, as well as the first, because the five expressions are edited separately.